Our click-binding extension methods, and the paginator view's equivalent method, are spelled `SetOnClickListner`, and their parameter is spelled `listner`. This clashes with Android's `SetOnClickListener` and is easy to mistype or miss in search. The helpers should use the correct spelling everywhere they are called, with no change in behaviour.

In this fragment, `RegisterEvents` and `UnregisterEvents` call `_buttonFilterGroup.SetOnClickListner(this/null)` next to `_buttonEditServer.SetOnClickListener`. The first is our own helper, and the second is Android's method. The two spellings side by side look like a typo and make calls hard to find. The helpers live as extensions on `List<T>` and `Dictionary<View, T>` and as a method on `PaginatorView`. I am renaming them to `SetOnClickListener` and renaming `listner` to `listener`, rather than adding a correctly spelled alias. An alias would leave two names for the same thing.

The helpers only loop and forward to each view's `SetOnClickListener`, so behaviour stays the same. Since `List<T>` and `Dictionary` have no instance method named `SetOnClickListener`, the extensions still bind. Every call site has to change in the same pass, including the ones that chain `.Clear()` on the return value, or the build breaks. I should also search the rest of the project for leftover `Listner` spellings and similar slips such as `AcqauintFate_OnClick`. The build itself is the test; a quick manual check that buttons still respond covers the rest.